The signing code no longer compiles against the updated BouncyCastle library. The library now uses different names for its ASN.1 and CMS types, such as the signed-data structure, UTC and generalized time, UTF-8 strings, tagged objects and the signed-data parser. The extension helpers and their callers must build again without changing behaviour.

In this helper class, GetCrls and GetEncapsulatedContentInfo are extension methods on SignedDataStructure. That type name no longer matches what the BouncyCastle version we now build against calls its CMS signed-data ASN.1 class, which is Org.BouncyCastle.Asn1.Cms.SignedData. Both methods only return properties, CRLs and EncapContentInfo, and those property names look unchanged. So retargeting the receiver type to SignedData should be enough. I'd rather do that than add an alias or a wrapper type, because the callers already call SignedData.GetInstance directly.

Other files need the same rename. The revocation-values builder and the encapsulated-content digest path use SignedData.GetInstance. BcExtensions changes its signed-data helpers, and also k to Asn1UtcTime and GetObject to Asn1TaggedObject. The timestamp and claimed-attribute readers switch to Asn1UtcTime, Asn1GeneralizedTime and DerUtf8String. The parser switches to CmsSignedDataParser. I should also check whether "SignedData" could resolve ambiguously against another type in this file's namespaces. A test should confirm that the CRLs and encapsulated content read from a known signature are the same as before.